The live-event upsell popup reports the player's progress within the current reward tier to analytics on close. Because of how that value is computed, it comes out as 0 for any tier not yet complete, so the data is useless. The analytics value should carry the real fraction reached, for example 0.4 for 60 of 150 points.

Right now `fractionalProgressInTier` is an int, and it is set to `progress / progressNeededForProgressBar`, which is integer division. Any partial tier truncates to 0, so the value sent on close is almost always "0". The existing comment already admits this. The fix is to make the field a float and cast `progress` to float before dividing. That gives values like 0.4, and the ratio is calculated exactly once. I keep the current `SetProgress` and `pointsToNextItem` logic unchanged.

One edge case needs attention. When progress already meets every threshold, the tier stays -1 and the needed amount stays 0. Integer division by zero would throw, but float division gives infinity or NaN instead. The comment should therefore stop claiming the division can't succeed and mention only the reward id lookup. The popup still expects at least one unreached tier.

The event-over modal has the same int field and the same integer division, so it gets the identical float fix.

Whoever formats the value into the close analytics probably needs a look, because the string will now contain decimals. A test should check that 60 of 150 produces 0.4 and not 0.